The handler that scores a finished mission from the event log is hard to follow because its names mislead. The variable that holds which side won is called as if it were a mission number, the losing side is called "previous ground", and the log buffer and destroyed-actor text have cryptic short names. It also builds a repair summary string that is never used and keeps a throwaway flag variable. I want the scoring code renamed so it reads as what it does, with the dead bits dropped. Scoring, map-marker capture and victory totals must behave exactly as they do now.

bgW_Completed reads the event log and keeps only the lines from the last "dynmis start" marker onward. It scans those lines for takeoff, landing, recon, destroyed actors and realloc requests, then compares RedScore and BlueScore to pick a side. That side is stored in newMission: 1 for Red, 2 for Blue, and a coin flip on a tie, so after that point it is always 1 or 2. prevGround is set to the other side. If mmTarget belongs to prevGround, the marker is handed to newMission, and a breakthrough can capture a second marker. Later newMission feeds AttackSide, the victory totals and CreateEndMission.

None of these names say what the value is. newMission is the winning army and prevGround is the losing army, and the existing comment already has to explain that prevGround means the loser. lMission is just the buffered mission lines. ak is the destroyed actor's text and aKey is the squadron key cut from it. The FindLast lambda parameter is named unusedone, although it is the aircraft being tested. I will rename them to winner, loser, missionLines, actor and sqnKey, and name the lambda parameter ac. That lets the loser comment shrink to the part that still adds something. I will also update the comments that mention newMission by name so they stay accurate.

There is also dead code. s1 starts from PlayerMission, and each repair line for spTarget and apTarget is appended to it. It is a local inside that block and goes out of scope without being read. The only real work in that region is the port check that pushes dtHighOctane back, so I will keep the spTarget block and that check, and drop s1 and its appends. Reading PlayerMission and calling bombed.ToString() probably have no side effects, but I should confirm PlayerMission is a plain property before deleting the read. At the end, `bool recreate = false; CreateMission(recreate);` becomes CreateMission(false) with the same argument.

I could go further and pull the destroyed-actor parsing or the winner selection into helper methods. That would change the structure of a long handler, and it is harder to check that behaviour is identical. A rename-only pass keeps every condition, substring offset and Int32.Parse exactly as it was, so it is easy to review. The odd parsing, such as checking " == " and then reading from IndexOf("=") + 2, stays untouched here on purpose.

The one compile-level risk is the lambda parameter ac. C# rejects a lambda parameter that shadows a local in an enclosing scope. The foreach over targetSqn.aircrafts also declares ac, but it sits inside the `targetSqn != null` block. The lambda lives in the ground-kill branch, which is a sibling scope, so the two should not clash. The build will confirm this. winner keeps its initial value of 0, and the comment about the else branch still holds: runFinished is only set after winner is assigned 1 or 2, so the totals branch never sees 0.

A test should feed a fixed log and check the outcome. It should confirm that only lines after the last start marker count, and that Red and Blue air and ground kills come out the same as before. It should check that a higher RedScore gives winner 1 and flips a marker held by army 2, and that a tie still yields 1 or 2. TotalRedVictories or TotalBlueVictories and the argument passed to CreateEndMission should match the winner. It should also check that a destroyed port or a "_Ship" actor still moves dtHighOctane by the same number of days.